The data-access methods in this payroll file that call ExecuteScan pass their fourth argument through a local hashtable named `inmods`. The name is unclear and says nothing about what the argument is for. Sibling data-access code is getting consistent naming for the same argument, and this file should match it so readers can follow every scan call the same way. Nothing about the queries, their filters, sorting, lock mode or returned data should change. Only the readability and consistency of these calls should improve.

Every query method in this file follows the same pattern. It fills a `parameters` hashtable with table-name and date placeholders, except in the `PRX_TAX_TAX` scan, which leaves it empty. It then allocates two more empty hashtables, `inmods` and `columnAliases`, and calls `dbconnection.ExecuteScan` with a source string, a filter string, those three tables, `colnames`, `LockAction.NOLOCK` and a sort string. A comment near the top already says that both extra tables reach ExecuteScan empty and that none of these queries supplies any entries. So `inmods` carries nothing today. Its only cost is that a reader has to stop and wonder what "inmods" means.

The need is naming, not behaviour. In the neighbouring data-access code, the same slot is being renamed from `decimalParameters` to `notEqualParameters`. That suggests `notEqualParameters` is the intended meaning of this ExecuteScan argument. I should still check ExecuteScan's own parameter name to confirm it. Once two files call the same slot by two different names, and this file uses a third, a maintainer comparing calls across files can easily assume they differ. Using one name everywhere removes that doubt.

The code suggests some alternatives. I could drop the local entirely and pass `null`, or share one static empty hashtable across all the methods. I am not taking either. I don't know whether ExecuteScan tolerates a null there, or whether it writes into the table it receives. A fresh empty table per call is what every method does now, and keeping it leaves the runtime behaviour exactly as it is. Leaving `inmods` in place and adding a comment would also be weaker than simply giving the variable a name that explains itself. So the change is a pure local rename, applied at both the declaration and the ExecuteScan argument in each method. That covers the current-period check, tax, deduct, fringe, pay, daily distribution and time scans, the history check, tax and pay scans, and the `PRX_TAX_TAX` scan filtered on TXLEV 2 or 3.

Each variable is scoped to its own method, so the rename cannot collide across methods. I need to confirm that no method already declares a `notEqualParameters` of its own. I also need to leave the scan source strings alone. The comments stress that keys like `__paramPRT_CUR_CheckTableName` must match the keys added to `parameters` exactly, and a careless search-and-replace must not touch them. The filter strings, such as the CKDATE range, the CKPEDT and DDPEDT equality filters, and the TXLEV filter, stay exactly as they are. So do the sort arguments "CKDATE" or empty and the `NOLOCK` lock mode.

Beyond this file, the sibling files are renaming `decimalParameters` and `debug_recordsaffected` in the same spirit. Any remaining `inmods` or `decimalParameters` locals elsewhere in the project probably deserve the same treatment so that the convention holds everywhere. A project-wide search for those names is worth doing before calling it finished.

A test should confirm that nothing observable moved. For a representative set of methods, such as the CKDATE range scan, a CKPEDT exact-match scan, an unfiltered history scan and the TXLEV scan, it should check that ExecuteScan still receives the same source string, filter text, parameter entries, an empty hashtable in the fourth position, the same column list, `LockAction.NOLOCK` and the same sort string. It should also check that the returned DataSet still holds that one table at index zero and that `recordsaffected` still reflects the row count as before. Since this is a rename, a clean build plus those checks should be enough.